The logistics components web-service client in the ConnectionHelper project does not build. Its proxy code refers to several service types that are never declared in its namespace: the column-conversion settings used for exchange imports, the integer-to-string key/value pair those settings carry, the import-column enumeration, and the printer response enumeration. These types need to exist in the logistics components namespace, shaped so that XmlSerializer can build its serializers and exchange the SOAP messages. Then the client compiles again and calls that send import column mappings or read a print result work.

The logistics components proxy namespace holds the generated client types. It already declares a two-member enum ending in No, a large number of data classes, and an enum ending in MainBarcode. The header comment says that types found nowhere get their plainest form: enums with a member of value 0, which XmlSerializer needs. Other parts of this proxy probably use ConvertColumns, CustomKeyValuePairOfInt32String, ExchangeImportColumns and PrinterResponse in method signatures or as property types, and none of them is declared. The compiler stops there, and until it builds, nothing in the namespace can be serialized.

I add the missing types in the same style as the existing ones. ConvertColumns gets an int Index, an ExchangeImportColumns ConvertTo and a CustomKeyValuePairOfInt32String array named Properties, each with a private backing field and a plain getter and setter. The key/value pair class gets a string Value and an int Key. Both classes carry the usual GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory("code") attributes, and both use XmlType with the WebserviceLogisticsComponents namespace. That way XmlSerializer maps them to the same XML namespace as their siblings.

I declare the two enums differently. For ExchangeImportColumns I have no list of members, so following the header comment it gets only NotSpecified = 0. That satisfies XmlSerializer and gives the ConvertTo property a valid default. PrinterResponse has a known set of outcomes: OK, PrinterNotFound, InvalidPrinterCommand, Error, Timeout and NothingToPrint. I declare all of them and leave out explicit values, so OK is 0 and is also the default. The other Components proxies in this change add enums in both styles, so the file stays consistent with them. I considered reusing a similarly named type from another proxy namespace. XmlSerializer ties each type to its XmlType namespace, though, so a type from another namespace would serialize under the wrong XML namespace. Each proxy needs its own copy.

There are some edge cases. XmlSerializer writes and expects elements in the order the members are declared, because nothing here sets an explicit Order. So the key/value pair keeps Value before Key, and ConvertColumns keeps Index, ConvertTo, Properties. Because ExchangeImportColumns has only NotSpecified, deserializing a response that carries any other import-column name will throw. Serializing requests that use the default works. This gap stays until the real members are filled in. The same applies to any PrinterResponse value the server returns beyond the six I declare. Properties can be null, and XmlSerializer then simply omits the element.

I also add a using for System.CodeDom.Compiler next to the other usings. The attributes are already fully qualified, so this is harmless and matches the sibling proxy files. The license, reporting and customer proxies need the same treatment for their own missing types. Whether any further proxy files still have unresolved types needs a look once this namespace compiles.

For tests, the first check is that the project builds. Next, new XmlSerializer(typeof(ConvertColumns)) should construct without error, and so should a serializer for the service's request types that use it. A round-trip of a ConvertColumns with an index, ConvertTo left at NotSpecified and a couple of key/value pairs should come back with the same values, and the elements should appear in declaration order under the logistics namespace. A test should also confirm that each PrinterResponse name deserializes to the matching member and that OK is the default value.